In message boxes and the zip-code location popups, the buttons sit side by side in a row, but focus moves between them with Down and Up, which feels wrong with a remote. Left and Right should move across the buttons, and Down and Up should leave focus on that row. In the Korean location popup, Cancel sits to the right of the city list and should be reachable by pressing Right.

The popups draw their buttons in a horizontal row, yet focus moves between them vertically. The Mexico zip-code test shows this today: after ShowZip it presses Down to get from the first choice to the next one before Return. I want the keys to follow the layout. Right and Left step along the row, and Down and Up do nothing there, so focus stays on the current button. I am changing the focus neighbours rather than re-laying the buttons out as a column, because the row layout is the intended look.

The tests need to follow. The Mexico case presses Right where it pressed Down. It must still request the MX lineups, send Goto_Next from ZipCodePage and back up all_location_case. A new Korean case with countrycode KR opens the location popup and presses Right twice; Button1 "Cancel" must then be focused, to the right of the city list. The MessageBox test should check that Down keeps Delete focused and Up keeps Cancel focused.